The options editor dialog still calls an older API of the options repository and of the tree item type. Because of this it no longer works with the current repository. Opening a file, listing the option panels and saving on OK should work again through the repository's present interface. The tree should still be built from the editor attributes on each options class.

Right now the dialog view model opens the repository with Open(filename) and reads the Optionen collection. On OK it saves with Save(RepositoryFileName). It builds each OptionenTreeItem from the option object, the attribute's FullPath and its Order. The repository now exposes a FileName property, GetAll() and SaveChanges(). The tree item now carries Category, Name, Description, Priority and PanelViewModel. So the view model has to follow those members. I set FileName instead of calling Open. I query GetAll() and filter on OptionenEditorTreeItemAttribute as before. I pass the attribute's Category, Name, Description and Priority to the tree item. On OK I call SaveChanges(), since the repository now knows its own file. Whether RepositoryFileName is still needed anywhere probably needs a look.

Other code that uses the tree item has to change with it. The tree view control should sort by Priority and read PanelViewModel. OptionenPathParts now needs to be derived from Category plus Name, split on backslashes. Category and Options use Bezeichnung and OptionenTreeItem, and their collections need initializing so that AddItem does not hit null. A test should check that only types carrying the attribute become tree items. It should also check that a nested category path produces the expected tree, and that OK calls SaveChanges.